In the auto eat-and-drink mod, the variables holding the value an item adds to the player's energy are named as if they were health (`hpGain`, and `hp` in the drink loop). A comment even has to warn readers that "hp" here means energy, not health. This misleads anyone reading or changing the food and drink selection code, and invites mistakes such as applying the value to health. Please rename these so the code says what it means, with no change to behaviour: same item choice, same stat updates, same popup and log output.

Both the eating and the drinking routines pick the best item by scoring candidates, remember what the winner gives, and then apply it. In the eating routine the remembered pair is `hpGain` and `waterGain`. `hpGain` is set from `eat` when a better item is found, added to `player.CurrentEnergy` clamped to `player.MaxEnergy`, formatted into `energyText`, and logged after the "能量" label. In the drinking routine the first out-parameter of `GetFoodDrinkValues` goes into a local called `hp`. That value feeds the energy penalty check, which applies `-hp * energyFactor` when the value is negative, and it is stored in `hpGain`, which again goes into `CurrentEnergy`. So every use of these names is about energy. Nothing touches health.

The only cause is the naming. A comment above the `GetFoodDrinkValues` call says "the first output is energy; the name does not mean health", which shows the name already needed explaining. I would rather fix the name than keep explaining it, so I rename `hpGain` to `energyGain` in both routines and `hp` to `energy` in the drink loop. Once the names are right that comment says nothing, so I delete it.

There are other ways to do this. I could leave the names and add more comments, or rename only the drink-loop local, since that is where the comment sits. Either choice would leave `hpGain` in the eat routine, where it is still added straight to `CurrentEnergy`. That looks just as wrong to a reader. I could also go further and rename the out-parameters of `GetFoodDrinkValues` or return a small struct. That would spread the edit beyond what is needed, and those parameter names still need a look before I decide anything there. A plain local rename keeps this a pure readability change.

I have to be careful about scope. Each routine declares its own `hpGain` in its own block, so I rename both completely and none of the old references can survive. The interpolated log strings use the variable inside format holes such as `{hpGain:+0;-0;0}`. The compiler checks those, but they are easy to miss when skimming, so I update both. In the eat routine the loop variable is already named `eat`, so `energyGain = eat` needs no further change there. `energyText` already exists, but it is a string, and the new float `energyGain` does not clash with it.

The behaviour has to stay exactly the same. The `Mathf.Approximately` skip check, the `drink <= 0f` skip, the penalty sign logic, the clamping, and the `+0;-0;0` display formats all keep their current form with only the identifier changed. No user-facing text changes. The Chinese log labels were already correct, calling the value energy.

No test is needed to prove the rename, since compiling it is the proof. If there is a harness around this selection logic, it should pin down that eating a food item raises `CurrentEnergy` by the item's eat value, clamped to `MaxEnergy`. It should also check that a drink with negative energy gets penalised in its score and still lowers `CurrentEnergy` when chosen. Finally, the popup and log text should show the same signed energy and water numbers as before.